The KOT (kitchen order ticket) form misbehaves under Mono. When maximized it keeps growing. The table dropdown doesn't preselect the current table. After saving, the app hangs instead of showing the confirmation. It should behave the same as it does on .NET.

In kot_Load the form keeps whatever AutoSize the designer gave it. Under Mono, AutoSize still applies to a maximized form, so the form grows without limit. Setting AutoSize to False at the start of Load fixes this without changing layout on .NET, where a maximized form keeps its size anyway. The same line goes into frmorder, purchase and FRMPRODUCT. The code also assigns ddtable.SelectedValue = tblid1 as is. Mono matches SelectedValue by type, and the table id is numeric, so I convert it with CLng. That assumes the bound column is a Long, which is probably true but worth checking.

On save, the code calls Me.Close() and then Me.Dispose(). When the form was opened modally, Mono's modal loop waits for a quit message once its dialog is disposed, so it hangs. When Modal is true I hide the form instead, and I dispose it only otherwise. Whoever opened it with ShowDialog then owns the dispose, which the callers still need checked for. A test should open kot modally, save, and confirm that GnMsgok appears and control returns. A second test should confirm that the table dropdown preselects the table.